In the operation record listing, the bundle transfer details show up only when the record is tied directly to a patient bundle. Records linked to a bundle item transfer instead come back with no transfer data. Those transfers should be returned too, so the history is complete.

Right now BundleTransfer is built only when r.PatientBundle is not null, and it reads r.PatientBundle.PatientBundleItemTransfer through the navigation. An operation record can instead point at a transfer through r.PatientBundleItemTransfer / PatientBundleItemTransferId. For those records BundleTransfer comes out null even though a transfer exists, so the caller loses that information.

I'll widen the condition so either link is enough. The navigation collection only reaches transfers through the bundle, so I'll query db.PatientBundleItemTransfers directly. The filter matches on PatientBundleId == r.PatientBundleId or PatientBundleItemTransferId == r.PatientBundleItemTransferId, and the existing projection stays as it is. One case to watch is when one id is null. I'm relying on the LINQ provider comparing null == null as true inside the query, which could pull in every transfer with a null bundle id. That still needs a look, and a test should pin it down.

Tests should cover a record with only a bundle, a record with only a transfer link, and a record with both, where each transfer should appear once.